This add-in aliases AC.Shared.Utility.Length under the name ILength. The "I" prefix makes it read like an interface. The code treats it as a concrete value instead: it uses default() of it, sets Millimeters on that value, casts a double to it, and registers it as an attribute type. The name misleads anyone reading or extending the component-dimension code. I want the type referred to by its real name throughout the file. The length, width and height attributes should keep the same type, values and rounding as today.

The file maps AC.Shared.Utility.Length to the alias ILength and uses that alias everywhere dimensions appear. CreateAttributeDefinitions registers the length, width and height keys with typeof(ILength). The assembly and part attribute builders declare three ILength locals and fill them through GetComponentDimensions. The two GetComponentDimensions overloads, one for PartComponentDefinition and one for AssemblyComponentDefinition, each read a Parameter by key. For each dimension they start from default(ILength), set Millimeters to the parameter value times 10 rounded to one decimal with MidpointRounding.AwayFromZero, and fall back to (ILength)0.0 when anything throws.

The problem is only the name. In C# an I prefix signals an interface. Yet the code calls default() on the type and then sets a property on the result, which points to a value type, probably a struct. It also uses an explicit conversion from double. A reader who takes ILength for an interface could misjudge the null and boxing behaviour, or look for implementations that do not exist. The Mass alias just below already uses the real type name, so ILength is also inconsistent with its neighbours.

The fix I choose is to rename the alias to Length and update every use. An alias keeps the short name and avoids pulling in all of AC.Shared.Utility, which could clash with the Inventor types this file already aliases one by one. I keep it sorted among the other aliases. I don't replace the uses with the fully qualified type name, which would bloat the already long GetComponentDimensions signatures. Since the alias resolves to the same type before and after, typeof(Length) equals typeof(ILength). The attribute definitions, the values stored in the AttributeCollection and the fallbacks stay exactly as they are.

The one real risk is name lookup. A type called Length declared in LorviVia.BIMReview.InventorAddin or a parent namespace would be found before the compilation-unit alias and silently change what Length means here. Name resolution checks the alias before types imported through plain using-namespace directives, so those cannot shadow it, but I still need to check the project's own namespaces for a Length type. If any using-namespace directive in this file brings in a type named Length, the alias still wins, but a reader could be confused, and that is worth knowing too.

Nothing else should need to change. The alias is file-local, so other files are unaffected unless they declare their own ILength alias, which I should search for to keep naming consistent across the add-in. I will also look for any remaining ILength reference in this file, such as in comments or later methods, that would no longer compile or would read oddly.

Behaviour is identical, so tests should pin down that it stays so. The length, width and height attribute definitions should still register with the AC.Shared.Utility.Length type. A part or assembly with a parameter value of, say, 12.345 should still give 123.5 mm with away-from-zero rounding. A component missing one of the parameters should still get a zero length for that attribute rather than failing the whole attribute collection.